Several BrasaNia valve-selection controls still carry bare magic numbers. They use function type Id 1 when they build the filter, index 0 to force the ΔP unit combo box to kPa, and CategoryId 8 to decide that a valve is added without an actuator. A reader cannot tell what these numbers stand for, and the same values repeat across many controls where they can drift apart. The controls should express these values through the existing business enums, so the intent is readable and stays consistent. Behaviour must not change: the same function type, unit and category must still be picked.

In this control the load routine fetches all function types from FunctionTypeManager and calls Single with ft.Id == 1. Because Single is used, it still throws if there is no such entry or more than one. The ΔP handler subtracts system ΔP from pump ΔP. It sets cbDpUnit.SelectedIndex to 0 before writing tbDP, and again after writing a non-zero result, so that the TextChanged conversion reads the value as kPa. The add handler skips the actuator when the selected valve's CategoryId is 8. All three are literals whose meaning lives only in comments.

The business layer already has names for these values. ForceUnit is already cast from cbDpUnit.SelectedIndex in a sibling control, and ArticleCategory is used elsewhere for valve types. I plan to cast the enum members to int at each comparison: VelleVan.Business.Filter.FunctionTypes.No1, ForceUnit.kPascal and VelleVan.Business.ArticleCategory.ChangeOverValve. The CategoryId, Id and SelectedIndex properties are ints, so a cast at the comparison is the smallest edit that keeps every type as it is. Adding local constants in each control would only spread the duplication further.

Here the local list is named FunctionTypes, which would shadow the enum FunctionTypes. I rename it to functionTypes so the enum reference resolves. I use fully qualified names for FunctionTypes and ArticleCategory in this file because its references to Article and the Filter types are written that way too. The nearby comments mention "Id 1" and "CategoryId 8", and they still read correctly. I need to confirm that the enum values really are 1, 0 and 8. Otherwise behaviour changes silently: a different function type is picked, the wrong unit is chosen, or actuators are dropped for other valves. The same replacement goes into the sibling controls. That includes FlowUnit for the flow combo boxes where indexes 0 and 1 appear, which assumes the designer item order matches the enum order.

A test should assert that (int)FunctionTypes.No1 == 1, (int)ForceUnit.kPascal == 0 and (int)ArticleCategory.ChangeOverValve == 8. It should also check that adding a category-8 valve with an actuator row selected still yields no actuator article number.